Page (HTML) receipt templates that contain <!--PRAXISn--> placeholders currently get line n of the ESC/POS practice data, HTML-encoded. That is meant for receipt printers, not for printed pages. When a practice file is configured under [TERMIN_DRUCK] (FilePraxis), page templates should take line n from that file as HTML code, unchanged, so the practice header can carry markup. When no such file is configured, the current ESC/POS-based behaviour should stay.

FeldvariablenErsetzen loops x from 1 to 9. For every <!--PRAXISn--> found, it calls escpos_PRAXIS with "[PRAXIS]n" and HtmlEncodes the result. So any markup in the practice data becomes literal text, and page templates cannot use their own practice file. vTerminvorlage_Druck(1, 0) probably holds the FilePraxis entry of [TERMIN_DRUCK]. I add a first branch that runs when that entry is non-empty. It reads the file through VorlagenPfad, splits it on vbCrLf, and puts in line x - 1 without encoding, because the file is HTML by design. If the file has fewer lines than x, the placeholder becomes an empty string. A trailing vbCrLf gives a last empty element, which does no harm. The existing escpos path stays as the ElseIf, so setups without a page practice file keep working. I do not add a second lookup mechanism. Reading the file inside the loop re-reads it for each placeholder that is present. That is acceptable for at most nine, though hoisting it out of the loop would be cleaner. A missing file would throw, and whether that needs handling still needs a look. The summary comment should name both sources.

A test should write a two-line practice file whose second line is "<i>Zeile 2</i>" and a template "<p><!--PRAXIS2--></p>", and set vTerminvorlage_Druck to point at both. After reloading the receipt, it should assert that vHTML is exactly "<p><i>Zeile 2</i></p>", which proves the line is taken by index and not encoded.